The search helpers in this file still route their database queries through DataProviderX. Sibling files of the GETDATA class are moving to the DataProvider wrapper from the MIDALOR.COM.SQLWrap library, along with dropping using directives they no longer need and declaring the class partial. This file should use that same shared data-access layer, so the whole project has one consistent provider and the older helper can eventually be retired. The query text, the parameterised LIKE search and the results must stay exactly as they are today. The empty myClass.test method should also say plainly that it does nothing.

Three search routines here build a parameter list with a single @key value of "%" + search_db.val1 + "%". Each then calls DataProviderX.GetDataSet with a select that joins CyvaVel_3 or CyvaVel_7 to CyvaVel_4. The join is on server_identity, and the filter is bb.c41 like @key and aa.status > 0. The connection string comes from gd.getConfig("db_conn"), and the parameter array is passed as the third argument. The existing comment notes that the key is passed as a parameter, and that user-typed % or _ still work as wildcards. The swap must keep that behaviour.

The fix is to import MIDALOR.COM.SQLWrap and call DataProvider.GetDataSet in place of DataProviderX.GetDataSet, keeping the same SQL, connection and parameters. I am doing a rename-level switch instead of rewriting the queries. Other GETDATA files make the identical swap for GetDataSet, GetDataTable and ExecuteSql, with the same argument shapes. I still need to confirm that DataProvider.GetDataSet has an overload taking SQL text, a connection string and a SqlParameter array, and that it returns a DataSet the callers can read the same way. I should also check that the System.Data using is still present in this file for DataSet. I will add a short summary to myClass.test saying it does nothing, so nobody looks for behaviour there.

Every remaining DataProviderX reference in the project needs the same switch, including files I have not opened yet. A test should run each search with a plain term and with a term containing % or _. It should confirm that the same id lists come back and that rows with status 0 are still excluded.